When a property batch reaches this gain control, it currently applies every property in the batch to its view model, even properties that belong to other plugins. The gate only checks that at least one property is ours. So a batch that mixes this control's properties with another control's properties can overwrite this control's unit mode, limits or gain with the other control's values. Each control should react only to the properties it owns, for both newly added and updated properties, so that neighbouring controls stop corrupting one another's state.

Both handlers, the one for new properties and the one for updated properties, start with a guard of the form `args.NewProperties.Any(a => a.OwnerUid == Uid)` (or the same check on `UpdatedProperties`). If that passes, each handler unsubscribes `ViewModelPropertyChanged` and runs four passes over the whole collection. The first pass handles names containing "IsDB". The second handles `MaxLinearValue` and `MinLinearValue`. The third handles names containing "Gain_Value". The fourth sends everything else to the view model's generic setter. None of these loops checks `OwnerUid`. Once one property in the batch is ours, every property is applied to this control, including those owned by other plugins.

That is the bug. The order of the passes, unit first, then limits, then gain, is deliberate, and I want to keep it. The simplest fix that leaves it alone is to filter by owner on every loop: `Where(a => a.OwnerUid == Uid)`, the same predicate the guard already uses. Another option is to compute the filtered list once per handler and iterate it four times. That would avoid re-evaluating the predicate, but these batches are small, and repeating the pattern on each loop is easy to read. Moving the ownership check inside each loop body would work too, but it would mix two concerns into conditions that already have several parts.

There is an edge case to keep in mind. When another plugin has the same property names, for example its own "Gain_Value" or "MaxLinearValue", the old code applied them in sequence, so whichever came last in the batch won. After filtering, only our own entries count. Because "IsDB" and "Gain_Value" are matched with Contains, foreign names that include those substrings were also being picked up. Filtering stops that across plugins. Within this control the substring behaviour stays as it is. The subscription is removed before the loops, and the re-subscription that presumably follows them is not affected by the filter, so I leave it unchanged.

Nothing else in this handler has to change. It would still be worth checking whether sibling algorithm controls share this copy-and-paste pattern, because they probably have the same flaw. I'll only touch this file here.

A test should build a batch that holds this control's `MaxLinearValue` and gain together with another owner's `MaxLinearValue`, `IsDB` and `Gain_Value`. It should then assert that the view model reflects only this control's values. One case should put the foreign entries after ours in the batch, since that ordering is what let them win before. The test should be run for both new and updated property events. A second test should confirm that a batch made up entirely of foreign properties still leaves the view model untouched.